Running the plugin on a board file it has already produced should reconnect that board the same way and leave it unchanged. It does not do this today. Pads with no connections also need to stay unconnected and be kept out of the net count. Without this, repeated runs are unreliable.

The tool's own output puts root pads in an odd form. They carry no CON list, so the PAD_ID token ends with the ';'. When the writer passes words[1] to stringtoint, the trailing semicolon is probably what breaks the id parse. I will trim it before the id is written and parsed. In Addorgconnection, the branch where padnr has no net sets tocon's net but never calls setnet on padnr itself. A child pad can therefore be left without a net. I will set padnr's net to c there and reword the summary so it says both pads take tocon's id. In the optimization loop, a pad whose net is -1 is still processed as though it led a net. I will skip those pads so that lone pads are neither counted nor rewired.

The tests should pin down three things. First, rerunning on the reconnected output returns exit code 1 and the identical lines, and the report says "Number of nets: 2". Second, two lone pads appended after twonets come out unchanged after the reconnected lines. Third, in that case the report says "Number of connections after: 4".